The config classes under xml.cfg.pet and several other marshaller classes are cluttered with redundant casts. Nested objects are cast to XmlMarshaller before being written, and every list-reading lambda is wrapped in an explicit Action<XmlNode> cast. This noise makes the generated-style code hard to read and review. We want it removed across these classes with no change to what is read or written.

Today each Write override passes nested objects such as matureratelist, attr, equipcd, bonus and cost through an explicit (XmlMarshaller) cast, and in a couple of places through "as XmlMarshaller". Each Read case that fills a list, such as fashionpath, battletalk, follow and petkarmas, hands GetChilds(child).ForEach a lambda wrapped in (Action<XmlNode>). If GetChilds returns a List<XmlNode>, the lambda's type is inferred anyway, so that cast adds nothing. The XmlMarshaller casts are only redundant if each field's type derives from XmlMarshaller and the call still resolves to the same Write overload.

That second condition is the one I need to check before dropping the casts. If Write has a generic or more specific overload, a field typed as a subclass could bind to it instead, and output would change. With "as", a field that does not convert would become null. So I confirm the field types and the overload set first, then remove the casts consistently in every affected class, including the ones in other namespaces. A test should pin down byte-identical Write output and identical Read results for sample XML, including a null nested object and an empty list element.